When adding videos to a collection from the watch shelf, the file picker is opened in the listen page's audio mode. The list is then narrowed to video files by an outside filter, so the picker itself still believes it is picking audio. The picker should support choosing multiple video files directly, so the watch page gets a proper video-picking mode.

Today ListenFilePickerViewModel knows three modes: AudioMulti, ImageSingle and SubtitleSingle. Its extension check sends anything that is not image or subtitle to AudioExts. WatchShelfView.ShowPicker works around this. It creates the picker in AudioMulti mode, keeps its own VideoExts array and passes a lambda to ListenFilePickerView that rejects folders and non-video extensions. The view model's own filtering is therefore audio-based. An audio-only file could be judged pickable by the view model and then rejected only by the view's predicate. The rules about what counts as a valid pick end up split across two places.

I'll add a VideoMulti mode with a private VideoExts set. It holds the same eleven extensions the watch view listed and is compared case-insensitively, like the other sets, so the ToLowerInvariant call is no longer needed. The extension switch then gets a VideoMulti arm. In WatchShelfView I drop the local array, open the picker in VideoMulti and pass null for the extra filter. Folder handling then depends on the view model's existing logic, and I still need to confirm that folders stay navigable but not selectable. A test should check that VideoMulti accepts "MKV" and "mp4", rejects "mp3" and "srt", and that AudioMulti behaviour is unchanged.